The generated data-provider base classes call the row-filling routine as `this.Fill(reader, rows)` in every reader method: GetAll, Find, and each GetBy… lookup such as GetByIdPais, GetByCIFDNI and GetByIdSysEmpresa. That wording ties every caller to one way of declaring the routine, and it stops us reshaping how filling is declared across the providers. The calls should work no matter how the routine is declared. Row loading, the event order and reader clean-up must stay exactly as they are for every caller.

Each read method here follows the same pattern. It builds a command, raises the data-requesting event, and opens a reader through Utility.ExecuteReader, using the transaction manager when one is given and the database otherwise. It then calls `this.Fill(reader, rows)`, raises OnDataRequested with a CommandEventArgs that carries the method's name ("GetAll", "Find", "GetByIdGrupoEmpresarial" and so on), and closes the reader in a finally block. The `this.` qualifier on Fill is the only thing I need to touch, and there are ten of these calls in this file.

The qualifier matters because it forces instance member lookup. In C#, calling a static method through `this` is a compile error (CS0176), so as long as every provider writes `this.Fill`, Fill has to stay an instance method on each base class. The sibling providers in this namespace have the same calls. The new GetByIdLineaOperacionFormula and GetByIdNode methods being written elsewhere already use a bare `Fill(reader, tmp)`. So the plan is probably to let Fill be declared more freely, possibly as static. I still need to check how Fill is actually declared in each base class before I rely on that. A bare call compiles against an instance method or a static one, which is why I prefer it to keeping the qualifier or adding a class-name prefix. A class-name prefix would fail again if Fill stays an instance method.

I am leaving `this.OnDataRequested` alone in this file. It raises an instance event, so the qualifier there is harmless, and changing it would only add noise. The arguments passed to Fill stay the same. So does the order: Fill runs first, then OnDataRequested, all inside the try, with the reader closed in finally. That means a failure inside Fill still skips the event and still closes the reader. The one edge case worth a thought is name resolution. An unqualified `Fill` could bind to a local variable or a nearer member with the same name. These methods only have locals called database, reader, rows and commandWrapper, so the call should still reach the same routine. I should still check for any `Fill` overloads in derived classes whose binding might shift.

Beyond this file, the same edit has to reach every provider base that calls Fill. That includes the ones using `dataReader`/`tmp` or `results` as variable names, and the ones with `entityList` inside a bare try. One sibling file also needs a `using Microsoft.Practices.EnterpriseLibrary.Data`. Whatever change is made to Fill's own declaration has to land together with these call sites, or the build breaks.

For testing, the main check is that the data layer compiles with Fill in whatever form it ends up. At runtime, a test should call GetAll, Find and a couple of the GetBy… methods, with and without a transaction manager. It should confirm they return the same rows as before and that OnDataRequested fires once, after filling, with the expected method name. It should also confirm the reader is closed when Fill throws.